In AppInfoService, the DataDir and TempDir properties both keep their computed path in a local called testDataDir. That name only fits one of the three branches in DataDir, the test-mode one. The normal branch under LocalApplicationData, the Simulate-First-Launch temp branch, and TempDir itself have nothing to do with test data. Anyone reading the code is led to think these are test-only paths. Rename the locals so each name says what the value is. Behaviour must stay exactly the same.

Today DataDir returns the cached _dataDir if it is set. Otherwise it picks a path in one of three ways. In test mode it goes to a TestData folder two levels above the trimmed test path. Under Global.SimulateFirstLaunch it uses a throwaway QualaFenData folder in the temp directory with random letters added. In every other case it uses QualaFenData under LocalApplicationData. It then creates the folder if it is missing, calls SetIsFirstLaunch(true) at that point, and caches the result. All three branches write into one local called testDataDir. TempDir reuses the same name for the QualaFen folder under the system temp path. The name is correct only for the test-mode branch, so it misleads readers of the production paths.

I'll rename the local in DataDir to dataDir, which matches the property and the _dataDir field it fills. In TempDir I'll rename it to tempDir for the same reason. I considered giving each branch its own variable, but the single variable that all branches assign and that is checked once afterwards is the right shape. Only the name is wrong. The rename is local to each getter, so nothing outside the class can see it.

Nothing about behaviour changes. The branch order stays the same, and so do the folder names, the creation check, when SetIsFirstLaunch is called, and the caching. The related renames in other files are separate from this class. No new test is needed. The existing tests that run in test mode should still resolve DataDir to the TestData folder and keep working unchanged. A quick check that TempDir still ends in QualaFen under the temp path would confirm that nothing moved.